A question group's membership drifts away from its questions. If I set a question's Group to a group directly, the group's QuestionCount does not include it, and saving the group does not write that question's ID. The reverse also fails: when a question moves to another group, the old group still counts and saves it. Adding a question to a group does not set the question's Group either. What I want is that a question's Group is the single source of truth, so that counts and saved question lists always agree with it and groups round-trip correctly through save and load.

Today TTQuestionGroup keeps its own _questions list. QuestionCount returns its count, and SaveQuestions writes its GUIDs followed by _unresolvedIDs. AddQuestion only appends to that list and deliberately leaves the question's Group alone. RemoveQuestion only drops the question from the list. So the list and each question's Group property are two independent records that nothing reconciles. Assigning q.Group = g, which is the natural thing for callers to do, never reaches g's list. When a load makes another group take over a question, the first group keeps claiming it.

I want the question's Group to win. AddQuestion should set question.Group = Me. RemoveQuestion should clear Group, but only when it still points at this group, so that a question that has already moved is not stripped from its new home. Both should ignore Nothing. For the reads, I'll add a private helper that, when _Session exists, scans _Session.Questions, adds any question whose Group is Me, and then removes every listed question whose Group is not Me. QuestionCount and SaveQuestions both go through it. Making the Group setter notify groups would be another route, but that means editing TTQuestion. Reconciling lazily at read time keeps the fix here and also covers questions whose Group was set before the group existed. A group with no session falls back to the raw list. Unresolved IDs are still concatenated as before. Whether other readers of _questions need the same reconciliation still needs a look.

A test should pin down the following. Setting q.Group on one of two session questions gives a count of 1. Saving that group and loading it into a new group in the same session gives the new group a count of 1 and makes it q.Group. The original group's count then drops to 0.